This file reaches the application-wide state class `DXD` by its bare name in several places: the API-connection shortcuts for framework and methodology, the settings update that falls back to the globally loaded tax years, and the company-setting read and write helpers. Each spot is tied directly to that type name. Several other tool and preview classes are being reworked so they reach the same shared state through a local alias. This file should match that approach, so all its global lookups resolve through one name set at the top of the file. The file's behaviour must not change.

Today the file refers to `DXD` directly. The API branch of the framework lookup returns `DXD.CLIENT.COMPANY_SETTINGS.Framework`, and the methodology lookup does the same with `Methodology`. The cloud settings update falls back to `DXD.COLLECTIONS.TaxYearCollection` when no tax years are passed in, and it passes `DXD.CLIENT.SelectedTaxYear`. The company-setting helpers read and add items through `DXD.COLLECTIONS.CompanySettingCollection`. One overload of `GetCompanySetting` checks `DXD.CLIENT.ConnectionInformation` against the caller's connection before it uses the in-memory collection. None of these lookups is wrong. The trouble is that each one names the type itself, so any later change to how that type is named or resolved would mean touching every line again.

The companion files take the global class through a file-level using alias, `MINENO = DormeVik.DXD`. I will do the same here and declare one alias next to the other usings. That gives one place per file that decides what the shared state is called, and every member access goes through it. The file pulls in `DranoVex.Structures` and `DranoVex.Views` alongside `DormeVik` namespaces. A fully qualified alias probably also makes it plain which `DXD` is meant, although I would still need to check whether any real name clash exists.

I am naming the alias `Globals` and not reusing `MINENO`. The reason is readability: this file is mostly about client and company settings, and `Globals.CLIENT` or `Globals.COLLECTIONS` tells a reader at once that it is shared application state. A using alias only applies within the file that declares it, so the two names do not conflict. The other route the code suggests is to fully qualify every reference as `DormeVik.DXD.…`. That would repeat the namespace on every line and still leave many places to edit, so a single alias is the better fit.

This is a pure rename of references. Every use must be switched, or the file keeps a mix of styles. The ones I need to catch are the two API shortcuts, the tax-year fallback and the selected tax year in the `UpdateSettings` call, both collection uses in the setting writer (the `Where` lookup and the `AddNew`), and the connection and count check plus the lookup in the two `GetCompanySetting` overloads. The logic around them stays exactly as it is. That includes the first-match-only update when duplicate setting rows exist, and the reference comparison of connection information. The rest of the file should get a quick search for any bare `DXD` I might miss, since it is long.

Nothing observable should change, so the main check is that the project compiles and the alias resolves to the same type. Existing tests, or a quick manual pass, should confirm three things. An API connection still returns the framework and methodology from the current client's settings. `GetCompanySetting` still reads from the loaded collection when the connection matches and items are present. Setting a value that does not exist yet still adds and creates a new item.